When a DataTable is wrapped in RecordsetSurrogate, serialized, and then turned back into an ADODB recordset, the columns do not keep their types. An int column does not come back as adInteger. Callers on the far side expect the recordset's field types to match the original table's column types. The round trip should preserve each column's type.

When the surrogate writes the recordset schema, it reads a string per column and passes it to ADODBDataTypeUtil.TypeToADODataType to get the s:datatype value. That string is looked up under the "DataTable.DataColumn_{0}.AutoIncrement" key. That key holds the boolean that was already written as rs:autoincrement just above, so the type mapping is given something like "False" and never the column type. The fix is to read the "DataTable.DataColumn_{0}.DataType" key, which the serialization side already populates.

That value is currently stored as DataType.Name, for example "Int32". I am switching it to DataType.FullName, "System.Int32", so the value fully identifies the type. TypeToADODataType probably works with full type names, but I still need to check how it matches, because short names would then stop working. Fixing only the key would have been smaller, but it would leave the stored name ambiguous. The test should build a one-column int table, run it through BinaryFormatter and GetRemotingRecordset, and assert that the field comes back as adInteger and that the value 300 is intact.